The business-layer code does not compile: several source files carry using directives for namespaces that contain no types yet, including one under RestSharp. I want the build to succeed without editing those using lines, so that the incoming admission, dictionary and detection classes can be compiled and tested.

This file exists only to declare empty namespace blocks such as ZYHISModel.ZYLogEntity, ZYHISBLLAdmin.DICT, ZYHISBLLDRUG.OutDrug and ZYHISBLLMZYSZ.InHos.Card. The compiler rejects a using directive whose namespace is never declared. Declaring it once, even with no members, is enough. The classes now being added, such as FaceIn and InStoredExecBL, along with their neighbours, probably bring usings like ZYHISBLLComm.Ris/Reg/Lis/OP/Card, ZYHISBLLZYGL.REP/DAL, ZYHISBLLAdmin.Ent, ZYHISBLLMZYSZ.DICT and DCT, and RestSharp.Extensions.MonoHttp. I still need to check each one against the files that use it.

I could strip those usings from every file instead. However, they probably anticipate types that will come later, so one more empty block each keeps the edits small. I will put each block next to its siblings. DICT and DCT are both used and the difference is unclear, so I declare both. The RestSharp namespace suggests the referenced RestSharp version no longer provides it. That is worth a look, because a future version that does provide it would not clash with this declaration. No types are added here, so behaviour stays the same. The check is simply that the whole solution builds.